The game mode object can't run a behavior tree from configuration. Today a tree runs only when code builds its own proxy, picks a tree by name and sets its variables by hand, which is what the idle-tree test does. Gameplay should be able to set up the game mode's tree from a row of common_behavior_config, using that row's tree and variable values, and start it later. Lua needs to reach this through GameModeManager's SetupBehavior and EnableBehavior and the proxy's SetCurrentBehavior. The tree should stay idle until enabled. Asking for a tree that isn't shipped should fail and be reported.

The idle-tree test builds everything itself. It walks up from the base directory to find Game.sln and wires up the asset cache and bundle loaders by hand. It points the streaming path at the LinuxPlayer bundles, runs ExternalBehaviorTreeManager.Init, then adds a BehaviorTreeProxy to a fresh GameObject it names "#GameModeManager". Then it selects "idle" and sets WaitTime to 0.5f. That proves the shipped tree works the way BehaviorActionConfig.SetupBehavior runs it, but nothing on the game mode object does this. GameModeManager has no proxy and no way to choose a tree, so Lua has no path to start one.

I want the proxy to live on the real game mode object. UpdateScript already creates "#GameModeManager" with ARPGMode, GameModeManager, TimerHelper and the rest, so I add the proxy there, before GameModeManager. I set StartWhenEnabled to false, because setting up a tree and running it are separate steps: a script should be able to load a row and fill in variables without the tree firing. GameModeManager then gets SetupBehavior(int), which looks up the common_behavior_config row, selects its tree, applies the row's numbers to the tree's variables, and returns the proxy. It also gets EnableBehavior, which starts the tree. I could instead keep building the proxy on demand inside SetupBehavior. But a component attached at construction is simpler to reason about, and a second setup call reuses the same proxy.

Lua has to reach all of this. The GameModeManager wrapper needs SetupBehavior, which checks two arguments and reads a number as the row id, and EnableBehavior. The proxy needs its own wrapper registered under BehaviorTree that exposes SetCurrentBehavior and returns a boolean. The wrapper registration probably also needs the new class added to the binder, and I still need to check that.

Because the real game now owns the proxy, the test should use the real boot path rather than hand-wiring loaders. It calls Boot.Run(300) and Boot.Clear in a finally block, so singletons and GameObjects don't leak into other tests. With Boot doing the setup, the System, AssetBundleBuilder, Loaders and PoolSystem usings are no longer needed, and GameState is needed for GameModeManager.

The test should pin down the two-step behavior. After SetupBehavior(1) and 30 frames, the state must still be Inactive. After EnableBehavior and 12 frames it is Running, with no ShowMessageBox message yet. After 6 more frames it is Success, with exactly one message whose third element is "UIMain". The timing now comes from the row's values rather than the hard-coded 0.5f, so these frame counts follow the configured wait. The unknown-tree case stays: SetCurrentBehavior("nowhere") returns false. The assertion is tightened to the text "unable to find behavior tree nowhere", so the error must come from the tree lookup and not just any message that contains the name. I still need to confirm the proxy logs exactly that wording. Two edge cases need a look: a row id with no matching row, and a second SetupBehavior call while a tree is running.